In ForgeStand's setup that borrows parts from the vanilla stone prefab, two locals have misleading names. `box` holds the stone's MeshRenderer, not a box or collider, and the method also builds a real BoxCollider named `touch`. `attach` holds the vanilla ItemStand, yet `mount.m_attach` means something else. A reader can easily mix these up. The names should say what each value is. Sibling files are getting the same kind of naming cleanup. Behaviour, log text and the guard conditions must stay exactly as they are.

Right now the method looks up the vanilla stone prefab through ZNetScene and finds its model transform. From the model it takes a MeshFilter (`column`) and a MeshRenderer (`box`). It also takes the first ItemStand among the prefab's children, inactive ones included (`attach`). If any of these is missing, or the mesh has fewer than 2 submeshes, or the renderer has no shared materials, it logs an error and returns false. Otherwise it copies the mesh and a material made through ChainMaterial from the renderer's first material onto the chain. It adds a BoxCollider as the touch box and gives the mount the vanilla item stand's shared EffectList. The trouble is only the names. `box` sits a few lines above a real BoxCollider. `attach` sits next to `mount.m_attach = trophy`, which is unrelated.

I'll rename them to `stoneRenderer` and `itemStand`, which say what they hold and where they come from. I'm leaving `column` as it is, because it names the chain mesh it feeds, and the other locals already read fine. I'm not changing the checks, their order, or the error message, so the method keeps the same early-out behaviour. Both variables are used only inside this method: in the null and length guard, in the ChainMaterial call, and in the `m_effects` assignment. Every one of those uses has to change along with the declaration. The same cleanup of trailing-underscore and misleading names in the station-lights loop, MergeOdds and ModelBounds belongs with this, for consistency.

There is nothing new for a test to cover beyond the existing behaviour. A successful build is the main check. If a test exists, it should still confirm that a missing ItemStand or a renderer without materials returns false. It should also confirm that the mount ends up sharing the vanilla EffectList instance.